On the WhatsApp send screen, the RANGE checkbox does nothing. Ticking it does not make the send use the From/To row range; the range boxes can be typed in whatever the box's state; and when the send fails partway, nothing is shown. The user cannot tell why it stopped or which rows were reached. RANGE should decide whether the From/To range applies and whether those two boxes can be edited. Any error that stops a send should be shown to the user in a message.

Both send paths, the "Whats App Automation" branch and the else branch, decide on range mode by testing `chkINRANGE.Checked`. The visible control labelled "RANGE" is `chkRANGE`, so what the user ticks has no effect on whether `txtWAFrom`/`txtWATo` bound the rows. I'll point both conditions at `chkRANGE`. The `chkINRANGE` control probably becomes unused, and I'll need to check whether it is still created or laid out anywhere. The bounds logic stays as it is, including the rule that an empty From or To counts as 0.

The catch block around the send loop calls `ex.ToString()` and discards the result, so a failure silently stops at whatever row was reached. I'll replace that with `MessageBox.Show(ex.Message)` and update the comment. Rows already handled stay sent or queued. A non-numeric From/To value makes `Convert.ToInt32` throw inside that try block, so after this change it surfaces as a message instead of a silent stop.

`chkRANGE` has no CheckedChanged handler today. I'll add one that sets `txtWAFrom.Enabled` and `txtWATo.Enabled` from `chkRANGE.Checked`, and wire it in the designer next to the control's other properties. One open question is the boxes' state at form load. Nothing here sets it, so they stay enabled until the first toggle unless the designer disables them; that still needs a look. Tests should check that range sending runs only when RANGE is ticked, that the boxes follow the checkbox, and that a bad number gives a visible error.